In GenerateAddressFoSoByCit, the DpAuthor parameter is named `org`, so readers take it for an organization when it is an author. The same kind of misleading name shows up elsewhere in the code. The parameter should be named for what it holds, and behaviour must stay the same.

GenerateAddressFoSoByCit takes a DpAuthor, but calls it `org`. The body reads Region, Address, PIndex, SignerFIO and Note from it and falls back to GetSoatoFromNote when the region has no OKATO. Nearby, GenerateAddressFoSoByOrg (probably) really deals with organizations, so the `org` name here invites confusion when the two are read side by side. The fix is to rename the parameter to `author` and every use of it in the method. I am not pulling the property reads into other helpers or changing the local names. This is purely a readability change, and the logging text, the exception message and the fallback order all stay as they are.

Other files get the same treatment: `tm` becomes `checkin`, `orgsByUnp` becomes `orgsByName` where the search is by name, and `irto` becomes `sender`. Callers use positional arguments, I think, so a parameter rename should not break them, but I should check for named-argument calls. Behaviour does not change, so existing tests only need to keep passing.